On the CheckedListBox wrapper, and on the other control wrappers built the same way, calling a Remove_ method such as Remove_VisibleChanged, Remove_DragDrop or Remove_DoubleClick does nothing. A handler attached through the matching Add_ method keeps firing after it has been removed. Host code therefore cannot unsubscribe, and handlers pile up if it attaches again. Each Remove_ call should detach the handler that the matching Add_ call attached for the same event, control and host handler, so that the handler stops being called.

Each Add_ method on this wrapper subscribes an adapter lambda to the underlying event, for example `_CheckedListBox.TabStopChanged += (sender, e1) => Event.Invoke(sender, (EventArgs)e1)`. The adapter casts the WinForms arguments to the handler type the host passed in. The matching Remove_ method builds the same expression again and unsubscribes it with `-=`. The comment above the TabStopChanged removal already notes that this is a new delegate instance. Delegates compare equal only on target and method. Each lambda closes over `Event` in its own closure object, so the removal never finds a matching delegate and quietly does nothing. The same pattern runs through every event here: VisibleChanged, ControlAdded/ControlRemoved, the drag family, HandleCreated/HandleDestroyed, HelpRequested, Invalidated, QueryContinueDrag, QueryAccessibilityHelp and DoubleClick. The ListBox, ListControl and ScrollableControl wrappers use the same pattern.

The fix is to remember the adapter created at add time and hand back that exact instance at remove time. There is no stable value to rebuild it from, because the host's `Event` is the only thing the caller supplies. The lookup key therefore has to be the event name, the control instance and the host handler together. I'll route every subscription through `ClrEventCallbacks.Instance.KeepHandler<TDelegate>(name, control, Event, adapter)` and every unsubscription through `TakeHandler<TDelegate>(...)` with the same arguments. Keep stores the adapter and returns it so `+=` attaches it. Take looks up the stored adapter and returns it so `-=` detaches the right delegate. Passing a freshly built lambda to Take as well keeps the call sites symmetric. It also gives Take something to return when no entry exists. In that case the removal stays a no-op, as it is now, instead of throwing.

I considered caching a per-wrapper dictionary in each class, or making the adapters static methods so they compare equal. Static methods don't work because the adapter must capture the host handler. A per-class field would need to be repeated for every event on every wrapper, and the same fix is needed across several wrapper files. A single shared registry keeps each call site a one-line change and gives one place to reason about lifetime.

Several edge cases need care. The host may add the same handler twice to one event. WinForms then invokes it twice, so the registry should probably keep both adapters and Take should release one per call, not drop the entry entirely. The key must include the control, so two controls sharing one host handler don't steal each other's adapters. The name string and the generic delegate type must match exactly between each Add_/Remove_ pair. Examples are "DragLeave" with System.EventHandler and "GiveFeedback" with GiveFeedbackEventHandler. A typo would silently bring the old behaviour back, so I'll check each pair. The registry holds strong references to the control and the handler until removal. Take must remove the entry, or unsubscribing would still leak. Whether entries should also go away when a control is disposed without removal still needs a look.

The null guard on `Event` and the casts inside the adapters stay as they are; only the expression on the right of `+=`/`-=` changes. The explanatory comments above each call still describe event behaviour correctly, and I'll leave them.

Tests should do the following. Add a handler, remove it, then raise the event (for example by toggling Visible or calling the DoubleClick path). Assert that the handler is not invoked. Add the same handler twice, remove once, and assert exactly one invocation. Attach one handler to two controls, remove it from one, and assert the other still fires. Removing a handler that was never added should neither throw nor detach anything else.